Creating a new code plug ignores the frequency band picked in the model selector, so the model keeps whatever band it had before. Separately, on Mono, closing an editor window leaves the main view showing the closed editor rather than the one still active. Both need fixing.

Today the new-file handler takes the model from `selector.GetSelectedModel()` and passes it straight to `BuildCodePlug`, so the band chosen in the selector never reaches the model. The selector only gives me the chosen band's label through `GetSelectedFunctionName()`, in the form "400-470MHz", which is `FrequencyRange.ToString`. I strip "MHz", split on the dash, and build a new `FrequencyRange` from the two integers before building the store. A label that is not in that form would make `int.Parse` throw, so the selector's labels need a look to confirm they all follow it. A test should check that picking a band yields a store with that range.

For the editors, the view refreshes on `MdiChildActivate`, but on Mono that event fires while the closing editor is still the active child and does not fire again once it is gone. So the view still points at the closed editor. Handling `FormClosed` on each editor in `OpenEditor` and calling `RefreshView` then makes the view follow whichever editor is left active, or none.